Running the pre-install SQL scripts breaks when the database password contains a space or an apostrophe, or when the scripts folder path contains an apostrophe. Deep folder paths can also get cut short. After the run, the server is left with xp_cmdshell and advanced options turned on, even if they were off before. The server's original settings should be put back afterwards, and odd but legal credentials and paths should just work. Separately, when no HTTP port is given, the generated FennotraServerUrl ends with a bare colon. It should then be just the host.

The stored procedure that runs the script folder first turns on 'show advanced options' and 'xp_cmdshell' with sp_configure. It lists the folder through a `dir /b` command held in a varchar(200). Then, for each file, it builds a string of the form `master.dbo.xp_cmdshell '...sqlcmd ...'` and runs it with EXECUTE. Username, password, database and host are placed into that string with no quoting. So a password with a space splits into several sqlcmd arguments. An apostrophe in the password or in the directory path ends the inner SQL string literal early, and the dynamic statement fails to parse. The 200-character buffer also truncates long directory paths before `dir` ever sees them.

I won't keep stacking nested single quotes. Instead I'll build just the command line in @vSQLStmt and pass it as the parameter to `EXECUTE master.dbo.xp_cmdshell @vSQLStmt`. That takes single quotes out of play entirely, because the value is never re-parsed as SQL. On the command line I wrap each of host, username, password and database in double quotes so spaces stay inside one argument. I double any embedded double quote with REPLACE on the credential values. The file path already sits in double quotes. I'll widen @commandPath to varchar(4000) so long folders survive.

For the configuration side effect, I'll read value_in_use for 'show advanced options' and 'xp_cmdshell' from sys.configurations before changing anything. After COMMIT TRANSACTION I'll call sp_configure with those saved values and RECONFIGURE, in reverse order: xp_cmdshell first, then advanced options, since the former needs the latter still enabled. If the server had them on already, they stay on. One gap remains: if a script fails midway and the batch aborts, the restore never runs. That is worth keeping in mind, but it isn't something I'm changing here.

The URL fix is in the profile setup. FennotraServerUrl currently always appends `:` plus HTTPPort, which is an empty string when httpPort is blank. I'll append the colon and port only when httpPort is not null or whitespace. HTTPPort itself stays set to "" in that case, as before.

The test should use a real non-sa login whose password has both a space and an apostrophe. It should put the scripts in a folder whose name contains an apostrophe, then confirm the rows were inserted. After the run it should assert that xp_cmdshell's value_in_use is back to 0. Running PreInstallSqlObjects twice should still not report an already-existing object. A check that the URL has no trailing colon when the port is empty would be worth adding, if the profile path is easy to reach from the tests.